Charging a stored card is implemented twice, once in the cloud Adyen plug-in and once in the local one, and the two copies have drifted: only the cloud version logs the payment result. Both plug-ins should behave the same for this call, with the verbose log included.

Today the switch base class declares ProcessAuthorisationAsync as abstract, and the Cloud and Local EAManagement classes each override it. Both check that a client exists, throwing EAException with NotInitialized if not. Both call the Adyen Payment service's AuthoriseAsync and wrap any failure with ProcessException. The one difference is that the cloud override writes the result at LoggingLevel.Verbose and the local one does not. Nothing else in either override is specific to cloud or local, so the duplication is pointless and has already drifted. I'll make the method concrete in the base class, using its client field, and keep the logging so the local plug-in picks it up. Then I'll delete both overrides. Because the base class may lack the using directive the subclasses had, I'll write Adyen.Service.Payment out in full.

The cloud and local tests build their plug-ins by constructing Cloud.EAManagement and Local.EAManagement directly. They should cover authorisation on both plug-ins. One test should check that calling before configuration throws NotInitialized, and another should check that a failure from the endpoint comes back through ProcessException the same way on each plug-in.